The protobuf deserialization code in DataSerializer has several places where an enum local is assigned to itself just before being stored on the message object. Examples are valueFrac34, valueFrac37 and valueFrac47 for result codes, phase for the giant boss phase, and bp_seq for the BP sequence. These no-op statements cause self-assignment compiler warnings and make the reader code noisier to review. They should be cleaned up so the file builds warning-free, with no change to how any field is decoded.

In the giant boss readers (ResEventDungeonGiantBossBattleStart, ResEventDungeonGiantBossBattleStatus, ResEventDungeonGiantBossIn and the phase/bp_seq fields), each enum case follows the same pattern. A switch maps the raw value to an enum member and may fall back to a sentinel such as TABLE_DATA_ERROR, NOT_ENOUGH_BP, GIANT_BOSS_PHASE_END or EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_END. The local is then assigned to itself before it is copied into value.result, value.phase or value.bp_seq. That self-assignment does nothing; the compiler flags it, and it suggests some intended transformation that is not there. The fix I want is simply to drop those six statements. I don't want to restructure the switch or inline the enum mapping into the field assignment, because that would touch logic that behaves correctly today.

Since the local already holds the switched value when the field is set, behaviour is identical, including the fallback-to-sentinel paths. Nothing else needs to change alongside it. Other readers in the file may have the same pattern and probably deserve a look, but I'll limit this to these cases. A round-trip test should pin this down. It should serialize each message with every known enum value plus an out-of-range one, then check that result, phase and bp_seq decode to the same members as before, including the sentinel fallbacks.